The static helpers on GCHandledObjects in WinRTBridge, namely ArrayToGCHandle, ObjectToGCHandle, ObjectToGCHandleRetain, FreeRetainedGCHandledObject, GCHandleToObject, GCHandleToPinnedArrayObject and AllocatedObjectCountInternal, are declared extern and have no managed body. Anything that calls them, tests included, cannot run. They need real implementations that behave like the handle table, so that handle allocation, retention and freeing can be exercised and checked.

Today every static member of GCHandledObjects is an extern declaration: the two handle creators, the Retain form, its matching FreeRetainedGCHandledObject, the two lookups, and the AllocatedObjectCountInternal getter. The instance members such as GetPointerToReferences and ConvertObjectToBool stay extern, so this work is only about the static surface. I plan to give each static an expression body that forwards to a GcHandledObjects helper. That helper probably holds the block-based handle table. Forwarding keeps the public signatures and the existing doc comments exactly as they are, so callers don't change. I'm not copying table logic into this sealed WinRT-facing class because the instance interface and the statics have to see one shared table. The AllocatedObjectCountInternal getter should report the same count as the instance AllocatedObjectCount, and that makes one backing store the simplest choice.

The helper still has to be written, and the tests will pin its behaviour down. Null maps to handle -1, and -1 maps back to null. A plain handle survives one FreeHandles pass and is gone after the second. A retained handle survives both passes until FreeRetainedGCHandledObject is called, after which both counts return to the baseline. For an array handle, GCHandleToObject returns a PinnedArray and GCHandleToPinnedArrayObject returns the array itself, and each call gives a distinct handle. Validation logs only when something doesn't match, and FreeAllBlocks reports leaks.